In the Add Effect dialog, taking a template that is already mapped to an event back out of the selected list removes the wrong thing. If zone 1's event is mapped to group 1 and to template 1, moving "1-R10 East" back to the available list should drop only the template's effect row. Instead, the row for the plain group that shares the template's number is affected. After saving and reopening, the event should keep its group row ("P1-001-GROUP_1") and lose only the template row. Mapping data that users set up is otherwise silently damaged.

In the dialog code, the branch that builds a cause/effect entry for a selected template looks up a group row into drGroup. It builds the display string strEventGroup from that row's "number" and "name" columns. It then constructs the clsCauseEffect with Convert.ToUInt16(drGroup[0]["number"]) as the group number. That number is the template's visible number, and it equals the number of an ordinary group: template 1 and GROUP_1 both read as "1". The code already holds uintGroupNo for this entry and passes everything else through unchanged. So the entry that goes into lstcaefSelList_p probably carries an identity that collides with the real group. When the selection is compared against what is already mapped, removing the template would then match and remove the group's effect rows instead of its own.

The fix is to pass uintGroupNo to the clsCauseEffect constructor. I keep strEventGroup as it is, because the label "1-R10 East" still has to come from the row's number and name for display and matching. I could instead try to offset or re-encode the number taken from the row, but uintGroupNo is already the value the rest of the method uses for this entry. Re-deriving it would duplicate whatever convention separates templates from groups. I still need to check whether other places in the dialog build clsCauseEffect from a row's "number" in the same way, for example in the zone branch or in the initial population of the selected list. Any that do would need the same treatment.

The test edge case is exact: zone 1's event is mapped to group 1, and template 1 is "R10 East". Adding and then removing the template has to leave GROUP_1 untouched. The existing delete-template test covers a neighbouring path with two templates mapped at once. It should keep passing, since it removes "P1-001-R10 East" through the template page and not through this dialog.

On the test side, the existing DeleteTemplate test inlines its whole sequence. That sequence opens the file, adds two templates through frmOpgTemplate, runs Add Effect on zone 1, saves, then reopens and reads zone 1's effect rows. The new test needs almost all of it, so I am pulling the pieces out. One static helper returns the template page of Panel 1. Another builds the step that adds "R10 East" with groups 1 and 4 and "R10 West" with group 2. A third drives Add Effect on zone 1 with a chosen list, button and label predicate, so the same helper can both select from lvAvailableList with btnSelOne and move items back from lvSelList with btnDeSelOne. A last helper wraps opening, adding the templates, running the caller's steps, saving with mnuiFileSave_Click, reopening, and returning the rows. The delete test then becomes just its two distinctive steps and its assertions, with the same expectations as before.

The new test maps template 1 on zone 1's event and captures the rows, expecting exactly "P1-001-GROUP_1" and "P1-001-R10 East". It then opens Add Effect again and deselects "1-R10 East". After saving and reopening, the rows must be exactly "P1-001-GROUP_1". Asserting the whole array, not a filtered part, pins down both halves of the failure. The group row must survive, and the template row must really be gone.

Going through save and reopen matters more than checking the in-memory sheet. The wrong group number would live in the stored mapping, so only the reloaded configuration shows whether the right rows were removed.